The scene setup seeds one blank partner row, and its note explains only why the add-project panel needs it. The welcome-back panel also reads that row and treats a blank one as "partners not loaded yet". The note should say so, so nobody fills or drops the row without knowing a second screen depends on it.

The partners fact sets `_partners.partnerrow` to a single `partnerRows` wired with an empty type list. Its comment cites only paneladdproject.cs:49, which reads partner row 0 before the first download finishes. The same blank row also matters at panelwelcomeback.cs:26, which reads it as the not-loaded state. If someone later swapped the row for a populated sample, or removed it because the add-project reason seemed gone, the welcome-back screen would probably start acting as if partners had already arrived. It might also fail to index row 0 at all.

I am adding the second reader to the existing comment rather than writing a separate fact. Both readers need exactly the same seeded state, and a second `Fact<partners>` would only overwrite or duplicate the first. The seeding code itself stays as it is. I still need to confirm that line 26 compares against an empty row and not, say, a null array. A check worth keeping would build the scene as it is and assert that the welcome-back panel shows its not-loaded path while add-project can still read row 0.